Under Mono, an SDK configuration element read from the app config file is accepted even when it leaves out a required attribute. For example, LiveScout with no ScoutUsername loads without complaint. The .NET Framework refuses such a file with a ConfigurationErrorsException. Mono should refuse it the same way, naming the missing attribute, so that a bad configuration shows up at load time and not later.

This element class in the SdkConfiguration namespace relies on the configuration system to enforce properties marked IsRequired. The .NET Framework checks this during deserialization. Mono does not, so an element with a missing required attribute comes through with its default value. I want the check inside the element itself, so both runtimes behave the same without a separate validation pass that callers could forget. PostDeserialize is the natural place. After calling the base, I go through ElementInformation.Properties and throw a ConfigurationErrorsException for any property that is required but whose ValueOrigin is not SetHere, with "Required attribute '{0}' not found." and the property name. On .NET the framework probably throws first anyway, so running the check twice does no harm.

One edge case: an element left out of the file entirely probably never reaches PostDeserialize. Absent sections like MessageDispatcher must still fall back to their defaults, and I should confirm that they do. The test should pin down that LiveScout with only ScoutPassword fails to load with a ConfigurationErrorsException whose message contains "ScoutUsername".